Several test fixtures each call the segmentation result API with a long list of throwaway locals, some through private helpers and some inline, and the inline calls never check the return code. Each test should read a segment through one shared host-level path that asserts the call succeeded.

In this test, after an autocaptured slap with incomplete-slap segmentation, I call host.Api.GetSegmentationResult directly for segments 3 and 2. Each call passes the literal 1 as the quality algorithm and a null image buffer, and declares eight Int32 locals just to hold the outs. The return value is ignored. A failing call would surface only as a confusing assertion on available or reason. Two other fixtures each have their own private Segment helper, with different algorithms and buffer choices. I am consolidating these into one method on the host that asserts a zero return, uses NFIQAlgorithm, and takes an optional flag to skip the image. Callers then use discards for what they don't need.

Here I keep available for both segments and reason only for segment 3, the amputated one, and discard everything else. By default the image is now requested, not passed null. So the amputated segment must still return 0 with available false and reason Amputated. The test should pin exactly that, and segment 2 should still come back available.